Button configuration objects write malformed XML when the button text contains a quote, ampersand or angle bracket, or when the click script contains "]]>". Saved configurations then fail to load back. Any user-entered text should round-trip through the Xml property intact.

The Button's Xml getter builds its element by string concatenation. The text value goes between single quotes as raw text, so an apostrophe ends the attribute early, and an ampersand or "<" makes the document unparseable. The click script is wrapped in CDATA, and the existing comment already admits that a "]]>" inside it closes the section early. The same raw-attribute pattern runs through the sibling objects' title, rootNodeText, header and similar attributes, so those files need the same treatment.

For attributes I'll use SecurityElement.Escape. It handles the five markup characters with no need to rework the builders into XmlWriter, which would be a much larger rewrite. For the click script I'll keep CDATA but split each "]]>" across two sections with "]]]]><![CDATA[>". The script then parses back to exactly the original text. A null click needs coalescing first, since Replace can't be called on null. Escape returns null for a null text, which concatenates as empty, so that case behaves as before. A test should round-trip text with quotes and ampersands, and a script containing "]]>", through Xml and Init.